On the "where do you sell" step of the horticulture diagnostic (market and processing), the option list includes "ondevende" answers from every diagnostic stored on the phone, not just the one being filled in. If another property's diagnostic was saved earlier, its answers show up here and can be edited as if they were this one's. The list should show only the current diagnostic's answers, both when the page opens and after each tap.

Today the view model fills OpcoesOndeVende in its constructor from ObterTodos(), keeping every record whose codigopergunta is "ondevende". No diagnostic filter is applied. The tap handler reloads the list after saving, with the same unfiltered query. The cause is twofold. The query never compares diagnosticohorticulturaid. And in the constructor the current DiagnosticoHorticultura probably isn't known yet, because it most likely arrives through navigation parameters. So I can't just add the filter in the constructor. The load has to move to OnNavigatedTo, after base.OnNavigatedTo, which presumably sets DiagnosticoHorticultura. The constructor then only wires the DelegateCommand.

The reload in the tap handler gets the same diagnosticohorticulturaid condition. Otherwise the first tap would bring the foreign answers back. I'm keeping the two queries inline rather than factoring them out, since the change is small.

One thing needs checking: that DiagnosticoHorticultura is non-null by the time OnNavigatedTo runs. Otherwise the filter throws.

A related fix elsewhere corrects the insert-or-update check so it looks at diagnosticohorticulturaopcaorespostaid. The test should store another property's diagnostic first, with Iniciar(7001, 1), then open program 7003. It should assert that only this diagnostic's options appear and that none of the other diagnostic's answers do.